The legend-box layout code lays out scale-type legend entries, for intensity series and persistent rendering intensity layers, through a private helper whose name is the meaningless `amydg`. Anyone reading or debugging the legend layout cannot tell what the call does without opening the helper. The helper and its call sites should carry a name that says what the method does: it lays out a series' legend entry together with its surface scale. Behaviour must not change at all. This is purely about making the legend code readable and maintainable.

Right now, when the legend box walks its sources, an `IntensitySeriesBase` and a `PersistentSeriesRenderingIntensityLayer` both end up in a call to `amydg`. They pass a long list of arguments: scale position, title font and size, checkbox coordinates, visibility flags, contour line width, tone colour, fill style, title, palette, units text, a gap of 4, the title line count, three ref points in the layout result, and the item lists. The helper's doc comment says it lays out one series' legend entry with a surface scale, meaning the title lines, the scale, the units lines and the checkbox, and that it returns early when the entry is not visible. The name tells a reader none of that. That opacity is the whole problem.

I will rename the method to `DrawScaleLegendEntryGDI`. It says that it draws a scale legend entry, and the GDI suffix probably matches the rendering path this layout feeds. I am not reordering parameters, grouping them into a struct, or splitting the intensity-layer case into its own overload, even though the long argument list invites that. Any of those would turn a safe rename into a behavioural refactor. Both call sites pass positional arguments in the exact same order, so a pure rename keeps every argument binding identical. The intensity-layer call keeps its fixed `true`, `0.0`, `ColorRD.White` and `SurfaceFillStyle.PalettedByY` values. I also leave the parameter names and the comment's mention of the other unclearly named helper alone for now.

What else has to change: the method declaration in the other file and both call sites in this file must agree. Because the method is private, only callers inside the same class can reference it. Still, I need to search the class, probably spread over partial-class files, for any other `amydg` references so the build stays clean. There is no reflection or string-based lookup to worry about for a private method like this, as far as I know. That still needs a quick check.

For tests, nothing about output should move. A useful check lays out a legend box containing an intensity series and an intensity layer, in the horizontal layout where the scale title is suppressed. It should then assert that the title, scale and units positions written into `m_ptTitlePos`, `m_ptScalePos` and `m_ptTextsPos`, and the produced text items, are identical to the results before the rename. It should also confirm that an invisible entry still produces nothing.